The shared control library no longer places the search panel base class in its Base sub-namespace, or helpers like the colour and search toolkits in Misc. They are in the library's root namespace now. The duplicate-check module must compile against that layout again so the build is not broken.

The duplicate module overrides InitZephirBaseClass. Its first parameter is typed as WindowsControlLibrary.Base.SuchPanel, and that type no longer exists once the library moves SuchPanel up to the root namespace. The override ignores its parameters. It only builds a DatensatzPermSet from Rolle and LizenzTyp and sets aktRolle. Even so, the signature has to match the base declaration exactly. Otherwise it fails to compile, or it no longer overrides anything. So I retarget the parameter to WindowsControlLibrary.SuchPanel and leave the body alone.

I also add a using directive for WindowsControlLibrary. Two other files being migrated do the same, and it will let later code in this file use short names. I keep the fully qualified name in the signature to match the other files. No behaviour changes. The real check is that the whole solution builds. I still need to look for any remaining references to the Base or Misc namespaces in this module.